The order table model still reads the signed-in user's account data through the application-wide context singleton. This applies to its cached account data, the column-visibility permission checks and the base currency appended to column 32's total text. The neighbouring account, position and trade table models are being moved onto the current user session, and this model should follow so that all of them agree on whose data they show. What we want is for the order table to take rights, restrictions, the current user and the base currency from the current user session, with no change to which columns appear or what text is shown.

Today both constructors of OrderTableModel set the accountData field from Core2.AppContext.Instance.AccountData. Several branches of the column-header method then ignore that field and go back to the same singleton path. Column 13 (route) checks FUNCTION_POSITIONSADMIN, and dealer mode also shows it. Column 30 uses the current user and the FUNCTION_USERSADMIN check. The group id column checks positions-admin or a managed user on the selected account. Column 38 checks the advanced OCO rule. Columns 43, 44, 49 and 50 follow the PROTECTIVE_ORDERS restriction. Column 52 shows with either the care-orders rule or the builder function, and column 53 needs the builder rule. The totals text for column 32 appends BaseCurrency from the same object.

The problem is not any one of these conditions. It is that the model is tied to the application context for session state. The related models are already being pointed at the current user session: the position model's visibility rules and asset lookups, the trade row's DCache and route lookups, and AccountRow, which also stops keeping a settings reference to the context. If this file stays on AppContext, the order grid could judge permissions against a different object than the grids next to it. I want one source of truth for the logged-in session across all the account tables.

I am swapping the access path at each call site rather than routing everything through the accountData field. That field would be the tidier choice, but these branches read the singleton directly today, and folding them into the field would quietly change when the value is captured. A construction-time snapshot and a live lookup per header call are not the same thing if the session changes while the grid is alive. Keeping the live lookup preserves the present behaviour. I write the name fully qualified with global:: because the code sits in namespace Accounts, and a bare Charting could probably resolve to something else nearby. The fully qualified form removes that doubt, and it is the form used in the sibling files.

On edge cases, the current user and the users-admin flag are looked up for every column even though only column 30 uses them. Only the column-30 branch tests accountData for null. So if the session were ever absent while headers are built, the eager lookup would throw before reaching that test. The old code was exposed in the same way. Whether the current session can be null at that point still needs a look, and I keep that separate from this move. The group-id branch passes a null user when no account is selected, and I keep that null-conditional exactly as it is. Column 41 remains outside the protective-orders rule, and the AND/OR structure of columns 13, 52 and the group-id column must not shift.

Beyond this file, the sweep has to reach every table model that still calls AppContext.Instance.AccountData. The trade row's comparison of the account's DataCache.AccountCache against the session is one of the trickier spots, because it still checks that AppContext.Instance is non-null. Any remaining uses elsewhere should be listed before the context property is retired.

A test should set up a session with controlled function rights and restrictions. It should then assert the Hidden flag for columns 13, 30, 38, 43, 44, 49, 50, 52 and 53 and for the group-id column under each combination, including the dealer-mode override on 13 and the either-or rule on 52. It should also check that the column-32 totals text ends with a space and the session's base currency, and that the text for other columns is unchanged.